The paste confirmation logic in the sequence editor view model is hard to read and easy to get wrong. Its row numbers live in locals named num, num2, num3 and num4. The one descriptive name, sourceEnd, actually holds the last target row, not a source row. Anyone checking the confirmation message or the audit entry against the 1-based row rules in the comment has to trace every value by hand. I want the locals to say what they hold, with the message text, audit values and paste behaviour staying exactly as they are now.

The handler turns the 0-based CopiedItemsStartIndex and CopiedItemsEndIndex into 1-based source rows, then works out how many rows were copied. It picks the first target row: Items.Count + 1 when SelectedIndex is -1, otherwise SelectedIndex + 1. It then derives the last target row. These values feed two format strings and, after an OK from the message box service, the PasteAudit call. The problem is naming. num is the source start row, num2 the source end row, num3 the row count and num4 the target start row. sourceEnd is computed as num4 + num3 - 1, so it is the target end, and its name points the wrong way. That matters most at the PasteAudit call, where a source end and a "sourceEnd" sit next to each other.

I'll rename the locals to sourceStartRow, sourceEndRow, rowCount, targetStartRow, targetEndRow and message. Every expression, condition and argument order stays the same. That includes the second format argument, which is still written as copiedItemsEndIndex + 1 rather than sourceEndRow. The two are equal, but leaving the expression alone keeps this a pure rename. I'm not extracting a helper or restructuring the conditional. The aim is readability with no behaviour risk, and the existing comment already documents the arithmetic in terms the new names now match.

Nothing outside this method should need to change, since only locals are renamed. A test, if one exists or is added, should pin the current outputs. Copied indexes 2..4 with row 5 selected should give the multi-row message with source rows 3..5 and target rows 5..7, and the matching PasteAudit arguments. A single copied row should use PasteSingleMessage. With nothing selected, the target should start at Items.Count + 1. A cancel should skip the paste and the audit but still reapply the tandem pattern.